Asking the connectivity service for run statuses filtered by a single status does not give the runs that have that status, even though listing with no filter works. Callers need to list, for example, only successful or only failed runs. The filter should return exactly the matching runs.

Today GetStatuses gives back every follow-up from GetAllProcessingFollowup when processingStatus is null. Otherwise it calls FindProcessingFollowup with a predicate that compares p.ProcessingStatus to (int)processingStatus. The cast sits on the captured nullable enum inside the expression. LiteDB turns that into a query constant, and it probably writes the captured enum as its name and not its number. The stored integer then never matches. The fix is to convert to an int? once, before the query, and capture that plain number. I'll add a comment saying why the cast is done outside, so nobody later folds it back into the lambda. Converting the data side or using GetAll and filtering in memory would also work, but the second gives up the indexed query.

I'll put a test in the connectivity tests. It runs one CSV connectivity and waits with SpinWait until its status is Success. Then it checks that GetStatuses(Success) returns exactly that run's Id and that GetStatuses(Error) is empty. That shows the filter both includes the matching run and leaves out the others.